When several instances of this media manager log listener are alive and the proxy settings change, only the first instance to log afterwards picks up the new proxy. The others keep sending through the old proxy until their own connection fails and is rebuilt. Every listener instance should apply the current proxy the next time it logs, regardless of which instance logged first. Also, when sending a log entry or connecting fails, the half-open SDK connection is simply dropped, so its connection and resources are never cleaned up. A failed connection should be shut down and released before the listener reconnects.

Today the proxy state is tracked by a single static flag, s_proxyConfigurationChanged. UpdateProxyInformation sets it to true after replacing the static s_webProxy. The connect routine, run before an entry is written, either pushes s_webProxy onto the existing _userSDK or builds a new MediaManager and calls ServerConnect. In both cases it clears the flag. Because the flag is static and _userSDK is per instance, the first listener to run clears it for everyone. Every other listener then sees an existing connection with no pending change and keeps its stale proxy. The documentation comment on the flag even describes this behaviour.

The flag cannot express "has this instance applied the current proxy", so I want each instance to remember which proxy object it last applied in a new field, _webProxy. The check then becomes a reference comparison against s_webProxy. Whenever I assign _userSDK.Proxy, on a fresh connection or on an existing one, I record s_webProxy into _webProxy. A per-instance boolean set from the static method would not work, because a static method cannot reach the instances. Comparing against the proxy the instance actually holds avoids any registry of listeners. I am relying on UpdateProxyInformation storing a new object on each call. If it ever stored the same object again, an instance could not tell that anything changed, so that method needs a look. If a call produces a new object with identical settings, each instance just reassigns it once, which is harmless. On first use _userSDK is null, so the instance connects no matter what _webProxy holds, and it records the proxy there. With the flag gone, its comment and the assignment at the end of UpdateProxyInformation go too.

For cleanup, both catch blocks now set _userSDK to null without shutting it down. Before dropping it I call Disconnect and then Dispose, each in its own try/catch. The object is already in a failed state, so a throw from either call must not escape or stop the other from running. In the connect path the constructor itself may have thrown and left _userSDK null, so that path needs a null check. In the write path the reference was in use, so I expect it to be set. Even if it is not, the calls fail inside their own guards. The failed entry is still not retried, as the existing comment says.

A test should create two listener instances, let both connect, call UpdateProxyInformation, and then log through each. Both SDK objects should end up with the new proxy, and neither should reconnect. A second test should make ServerConnect or a write throw and check that Disconnect and Dispose were called once and that the next entry builds a fresh connection.